The language enum `RENVAREXLaneguage` uses short, cryptic member names, and different screens spell them differently. Some compare against `A`/`E`, others against `Ar`/`En`. So it is unclear which spelling is correct, and new code keeps repeating the inconsistency. The members should have one clear, self-describing form: `Arabic` and `English`. Every screen, including this inventory report screen's query-string building and floating-window titles, should use that form. Arabic and English users should see exactly the same names, titles and layout as today.

In this screen, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in four places. When a voucher type or salesman is selected, the report parameters `VoucherTypesName` and `SalesManName` take `NameA` of the selected `ListOfCombo` for Arabic and `NameE` otherwise. When a detail window is opened, its title is "تفصيل" for Arabic and "Det" for English. Any other language keeps "Window ".

The need comes from the enum's naming. Other screens in the project compare against `Ar`/`En` rather than `A`/`E`. That probably means the enum carries duplicate or aliased members, and a reader cannot tell whether `A` and `Ar` are the same value. I want one pair of descriptive names, `Arabic` and `English`, used everywhere. I could add the long names as aliases next to the short ones, but that would leave three spellings in circulation. Renaming outright makes the compiler find every stale reference.

The behaviour has to stay identical. The ternaries still fall through to the English name for anything that is not Arabic. The title keeps its "Window " default for a language other than the two named ones. That only holds if the renamed members keep their underlying values. If `_Lng` is ever persisted or passed as a number or as the member name, for example in settings or a query string, I need to check that those stored values still map correctly. A string-based lookup would break silently under a rename, so that still needs a look.

This is a cross-cutting change. Every file that names the old members has to switch, including the other inventory screens and the maintenance screen that uses `Ar`/`En`. A successful build of the whole solution is the first check, since any missed reference fails to compile. Beyond that, a test should pin down three things. Arabic selects `NameA` for `VoucherTypesName` and `SalesManName` and titles the window "تفصيل". English selects `NameE` and "Det". A third language value still produces "Window ".